Several battle results disagree with what the game shows or credits. The reward panel's boost stays stuck at what it was when the panel opened, even though the boss's runes land afterwards. Quitting a mission mid-boss should give nothing, and it must neither open the next mission nor make the current one raidable. The tap label and a tap's real damage should agree. A party wipe should show exactly one resurrect panel, and that panel should close however a hero comes back. Each case needs tests that hold the behaviour in place.

The boss-kill test in BattleTests only waits, up to 60 rounds of "wait 2", for any RewardPanel to appear. It then checks nothing beyond "Gold: 1". The panel builder in EnemyManager writes the gold, boost and loot text once, when the panel opens. Runes from the last kill arrive after that, so the shown boost can lag what the mission actually credited, and the current test cannot notice. I'm moving the label writing into a refresh that runs again as runes land. The test should force the late-rune case. It clears Hero.attackTimer so the hero holds back, kills the boss with boss.ApplyDamage(boss.hp), waits 3, and expects the label to read "Gold: 1 / Boost: " followed by MathUtil.GetNumericString of missionBoost. That compares against the final value, not whatever was current when the panel opened.

Quitting needs its own test. EffectsTests currently reaches Whispering Woods by quitting and confirming, which suggests quitting probably unlocks the next mission today. That path is going to clear the boss instead. The new test reaches the boss at UntilBattle(3) and quits through optionButton and quitButton. It then checks that the label shows "Gold: 0 / Boost: " and never "Gold: 10". After ConfirmButton, gold stays 0, Whispering Woods is still locked, and the tutorial has not become raidable. Checking both the text and the saved mission state keeps the panel from telling one story while the data tells another.

For taps, GetTapDamage in PartyManager currently sums only each member's tapDamage. The tap actually dealt also includes the player's level tap from MathUtil.GetPlayerTap and MathUtil.addTapDamage. I'm folding those into GetTapDamage so the label and the hit come from one number. MetaTests then has to read members[0].tapDamage for the hero's share, or it would count the level tap twice. The tap test now adds a Crystal Gauntlet, upgrades it through the Items panel and asserts "PartyView/tapLabel: 4". The comment breaks that down as the player's level 1, the hero's 1 and the gauntlet's 2. The damage bound becomes 4 to 4 times (PLAYER_MAX_CRIT plus critBuff). The upgrade goes through the UI, not a direct field set, so that the label has to refresh from a real item change.

In the resurrect flow, CheckAlive adds a ResurrectPanel every time it finds the party dead. A second check while the panel is open stacks another one. The guard is to skip adding a panel when one already exists. The test calls Game.partyManager.CheckAlive() again after the wipe and expects no "ResurrectPanel(Clone)#2". The other gap is that clicking resurrectButton closes the panel, but I'm not sure a hero revived by its own death timer does. That still needs a look in the revive path. The test wipes again, waits 50, and expects the hero alive and no panel. I'm pulling the hp-to-0.01 and "wait 6" steps into a small Wipe helper, since the test now does it twice.

Alongside these, the cleared panel should show each mission resource multiplied by GetResourceMultiplier. MetaTests covers this with a 3x gold blessing, expecting " / Gold: 30" and 30 actually credited. Gold packs should grant their plain count even under a blessing, which is why IAPHelper goes through UseResource with a negative amount. The dps label's refresh after an artifact upgrade and after breaking it also gets asserted in ItemTests.

The remaining care is timing. "wait 3" has to be long enough for the runes to land, and missionCleared has to stay false on a quit so the resource lines stay out of the label.